If the player takes off the elevator's headset in backstage and puts on a different headset that leads to the elevator but has no ElevatorHeadset component, entering the elevator goes wrong instead of working. The elevator should log its missing-component error and then just open on the floor it was left on. It needs a regression test so this stays fixed.

In VVR_ElevatorNew, when currentHeadset is null it logs "ALL ELEVATOR HEADSETS NEED A ElevatorHeadset SCRIPT" and resets the elevator to its current floor. Then it falls straight through into the separate `if(currentHeadset != lastHeadset)` check. The comment there even says that check "still reads headsetFloor". A null headset never equals the last real one, so that branch runs and calls ResetElevatorScene(currentHeadset.headsetFloor) on a null reference. That probably throws, or at best overrides the reset to the current floor that was just done. The smallest fix is to make the comparison an `else if`, so the null case and the different-headset case can't both happen. An early return from the null branch would also skip the bad read, but it would skip whatever follows the comparison as well, and that still needs a look. So I'd rather just chain the branches. I'll also reword the comment to say the comparison is skipped.

For the test I add a second lying headset to the elevator in the backstage scene, next to the existing one but without the ElevatorHeadset component. The test enters the elevator, rides to floor 2, takes the headset off and waits for the backstage level. Then it clicks, puts on the plain headset and waits a second. It asserts that floors[2] is active and floors[1] is not, which pins down that the elevator kept its floor and didn't jump elsewhere.